The prepayment handling in the money processor wraps its positive and negative branches in an outer `sum != 0` check. That outer check adds an extra level of nesting and says nothing the inner conditions don't already say, which makes the default-description and refund-balance logic harder to read and review. Please flatten this so the positive and negative cases sit at one level. Behaviour must stay exactly as it is for positive, negative and zero sums, including the error text and the refund record that gets built.

Right now the code first checks `sum != 0`. Inside that, `sum > 0` fills in the default "Предоплата по договору …" description if none was passed. `sum < 0` reads `ContractPrePaymentsSum` from `contract.GetMoneyInfo(transaction)` and throws if the absolute refund is larger than that balance. It then fills in the "Возврат предоплаты…" default and builds `removedPrepayments` as a single `InnerSumInfo` with `BeforeSum`, `FlowSum`, `Enabled`, `SourceType = ContractPrepayment` and `IsLast`. The outer check adds nothing: a zero sum fails both inner conditions anyway, so every case it filters out is already filtered out inside.

I'll remove the outer `sum != 0` and keep a plain `if (sum > 0) … else if (sum < 0)` at the top level. I'm not folding the zero case into one of the branches, for example by switching to `>=`. That would change behaviour: a zero sum would then get a default description or a refund record it doesn't get today. With the flat structure, zero still skips both branches, so `description` and `removedPrepayments` keep whatever they held before this block. The comparison `Math.Abs(Convert.ToDouble(sum)) > before` stays strict, so refunding exactly the remaining balance is still allowed, as the comment's -500 against 500 example says. Both comments stay where they are.

Nothing else should need to change, since the branch bodies are moved as they are. A test should cover four things. A positive sum with an empty description gets the prepayment default. A negative sum equal to the balance passes and yields one `InnerSumInfo` whose `FlowSum` is the negative sum. A negative sum above the balance throws with the same message. A zero sum leaves `description` and `removedPrepayments` untouched.